The private method that checks whether a data folder is set is called as if it fetches a directory path. It actually returns null when a folder is configured, which misleads anyone reading its many callers. It needs a name that matches what it does, with no change in behaviour.

Today `GetDataDirectory(bool silent = false)` returns null whenever `dataFolder` is non-empty. Otherwise it returns a string, and `silent` only suppresses the message box. Callers use it in several ways. Some compare it to null, such as the startup path after `ProcessQuoteQueueAsync` and the save loop, which sleeps 500 ms and checks again. `TryToDownloadAndSaveAdjustedQuotes` returns false early when the result is not null. Others hand the result straight to `LoginForm.IsValidPath`. With a "Get…Directory" name, passing that result to `IsValidPath` reads as though a path is being validated, and a null meaning "ready" reads backwards.

I could invert the return so it really yields the folder. That would mean flipping every null test and the `IsValidPath` calls, which risks subtle breakage. A pure rename to a validation-style name keeps the semantics exactly. So I rename the method and every call site, including the `ConfirmAndSync` call that passes false and so still shows the message box. I also update the loop comment that names the method. Tests should pin down that the result is still null when a folder is set and non-null otherwise, and that `silent` does not change the returned string.